Aborting a filter that was started in the background does not reliably stop it. When only one worker thread is used, the filter keeps running on the calling thread where abort cannot reach it. Abort should always stop a background filter, which should then raise Canceled and never Finished.

Run hands a thread count to ProcessParts, and ProcessParts uses threads == 1 to decide whether to process the single part on the current thread. It builds part threads and then clears them in that case. The background path passes totalThreads, so when that count is 1, the filter runs on the background thread itself and no part threads exist for Abort to stop. The filter probably runs all the way through instead of stopping, so cancellation is not dependable. The real question is not how many threads there are but whether the caller is blocking, so I want to pass that decision in explicitly.

I'll add an inline flag to Run and ProcessParts. Only a waiting call with enableMultiThreadingOnWait false processes inline. A waiting call with multithreading enabled and the background call always use part threads, even if there is just one. A test should start RemoveNoiseFilter asynchronously on a 300×300 image, call Abort at once, wait for Canceled with a timeout, and check that Finished never fired.